When a user's access to a shared folder changes, the sync engine has to drop the user's old ACL entry and then grant the new one. If the grant reaches the server first, the removal that follows wipes it out, and the user silently loses access. Nothing in the test suite currently guards this ordering. I want a test against the real groupware server. It should change an existing user's rights on a folder through the normal ACL-setting operation and confirm the server ends up holding the new rights. That way a regression in ordering is caught before it reaches users.

The `SetAcl` operation is built from a `Folder` whose `PermissionsToRemove` and `PermissionsToSet` collections describe the change. I still need to confirm in the operation itself that removals go out before grants. Either way, the sequence that matters is a user who appears in both lists, with the old rights to remove and the new rights to set. If the grant goes first, the removal for the same identifier deletes it, and the folder ends up with no entry for that user at all. That is the case the test must pin down.

I want the test to drive the operation end to end rather than call `ImapClient.SetAcl` twice myself. The ordering lives inside the operation, so calling the client directly would only test my own call order. The test belongs in the existing "groupware" collection so it shares `GroupwareServerFixture`, logs in as alice, and needs no mocking. The operation is asynchronous, so I start it, wait on a `ManualResetEvent` set from `OperationCompleted` with a 10000 ms timeout, and then check `IsValid`.

For the setup, the test creates a "Plans" folder and gives bob "lr" directly through the client. It then queues removal of bob's "lr" entry and a grant of "lrswipkxte". Afterwards I fetch the ACL with `FetchAcl`, pick bob's single entry, and compare its rights string with the granted one. Using `Single` also fails the test if bob's entry is missing or duplicated. A rights-string match alone could hide a mapping mistake, so I also check that `ItemsWrite` and `ItemsDelete` are set and `Administer` is not. The test deletes the folder at the end so later runs can create it again.

The file needs new usings: `System.Linq` for `Single`, `System.Threading` for the event, and the Imap, Operations and Defs.Objects namespaces for `ImapClient`, `SetAcl` and the folder and permission types. No production code should need to change unless the test exposes the wrong order in `SetAcl`. If it does, I fix the operation to send removals before grants.